The simple graph class in the visor graphics library needs several fixes. Its paint handler and its `Calc` method declare interface members that do not match the interfaces. The routine that maps plotted points to screen coordinates builds a new array that the caller never receives, so graphs end up with no screen points. Complex-valued points cannot be mapped at all. Outside code also has no way to hide or show a graph and get the visor repainted. I want the class to build, to return mapped points to its caller, to place complex points by their abscissa, and to offer a public visibility toggle.

At present `Redraw` says it implements `garviTor.IGraphics.Paint`, and `Calc` claims `ICalcU.CalcSC` as well as `ICalcSC.Calc`. Both look like mismatches with the interfaces as they now stand, so the first fix is to bind `Redraw` to `IGraphics.Redraw` and drop the `ICalcU.CalcSC` clause. I still need to check whether anything depends on `Calc` answering through `ICalcU`. The body of `Calc` keeps its dispatch on `ptrObject`, so the routing itself does not change.

The real defect is in `UpdatePoints(p() As PointF, escP() As PointF)`. It calls `ReDim escP` to the size of `p` and fills the array. Because `escP` is passed `ByVal`, the new array only rebinds the local copy, and the caller keeps whatever it passed in, which is often `Nothing`. Making `escP` `ByRef` is the minimal fix and matches the intent of the `ReDim`. I could have turned it into a function that returns the array, but the overrides and callers expect the Boolean-plus-out-parameter shape, so I keep that shape.

Complex data needs its own mapping. I will add an overload that takes one `CYSANEX.Math.PointC` and returns two screen points through `ByRef` parameters: one at (abscissa, real) and one at (abscissa, imaginary). Like the existing routine, it breaks into the debugger on an exception. In that case the function falls through, so it probably returns False. The array form fills arrays the caller has already sized. Passing `escR(i)` to a `ByRef` parameter writes through to the array element, so `ByVal` on the array references is fine here. The caller must size both arrays to at least `p`'s length, otherwise the loop throws. The array form also ignores the per-point result and always returns True, which is worth remembering. The complex-S graph adds its own overloads that choose a single component from `intShow`, and those have to coexist with these by signature. I also add a public `Visible` property over `intVisible` whose setter calls `intParentVisor.Refresh()`. `Redraw` already checks that flag, so hiding a graph stops it drawing on the next paint. Since the setter goes through `intParentVisor`, a graph without a parent visor would fail there.

For tests, the most important check is that after storage the graph's `Lines(0)` holds mapped `PointF` values rather than nothing, which directly exercises the `ByRef` fix. Beyond that, a complex point should map to two coordinates that share an x. Setting `Visible` to False should also suppress drawing while still triggering a repaint.